Two table-handling methods in the game adapter use throwaway local names that hide what the values mean. In playerDel, the dictionary passed to the game when a player leaves is called q. In receiveCmdTableUpdate, the loop variable holding each update entry is called user, though most entries are not users, and the flag that triggers a lobby status refresh is also called q. Readers misread these methods easily. I want the names to say what the values are, with behaviour left exactly as it is.

In playerDel, a local dictionary is declared as null, never filled, and handed to m_game.rootPlayerDelFromPlace together with the place. Its name, q, says nothing about it. In receiveCmdTableUpdate the loop walks cmd's child nodes. Each child is one update entry (waiter_add, waiter_del, watcher_add, watcher_del, player_add or player_del), and the real user data sits one level down under "user". Naming the entry user and the inner node u invites confusion about which one is the user. The boolean q is set only by player_add and player_del and gates sendTableStatus. The comment below the loop already says this is about seats changing.

This is a rename only. I am calling the loop variable node, the boolean seatsChanged to match the comment, and the dictionary order. That last name is my best guess at its purpose as an argument to rootPlayerDelFromPlace. I should confirm it against that method's parameter name before settling on it. I considered moving the node declaration into the loop body. I am leaving the declaration where it is so the change stays a pure rename and is easy to review. I am also not touching u, because it is already short for the user node and reads fine next to node.

All these variables are local, so nothing outside the two methods needs to change. The dictionary is still null when passed, and playerDel keeps its order of notify first, then remove from the table. Existing behaviour tests should still hold. The useful check is that sendTableStatus fires only when a player_add or player_del entry is present, and never for waiter-only or watcher-only updates.